An object carrying `RelentlessMove` with a `Rigidbody2D` should actually have that body moving at the configured `velocity`. Today the test only checks the sweep and the rig. Nothing confirms that a plain mover's physics body ends up at the set speed, so a mover can quietly fail to drive its body. The mover should behave like a prefab, with its components and settings in place before it wakes, and its body's velocity should match `velocity` after a short run. The separate check of `Destroer_player`'s fire flag no longer belongs in this suite.

Right now the element test builds the mover with `new GameObject("mover").AddComponent<RelentlessMove>()` and attaches a body with `Body(mover.gameObject)`. Both happen on an active object, and `velocity` is assigned afterwards. Nothing is asserted about the mover at all, so whether `RelentlessMove` pushes its velocity into the `Rigidbody2D` is untested. Because the object is active at `AddComponent` time, the component's startup callbacks probably run before the body exists and before `velocity` is set. That ordering is unlike a real scene, where everything is configured before the object wakes.

I'll set the mover up the same way the test already sets up `rigObj`. I create the object, deactivate it, add `RelentlessMove`, set `velocity` to (3, 0), attach the body with `Body` and keep the returned `Rigidbody2D`, and only then activate. That way whatever lookup or initialisation `RelentlessMove` does sees a fully built object. After the run I assert that `moverBody.velocity.x` equals 3. The x velocity is the meaningful value, and an exact 3 checks that the component writes the configured value to the body rather than something scaled or accumulated. The component side probably still needs a look to make sure it assigns the body's velocity and does not only move the transform.

The `FireFlagOfDestroerPlayerReachesTheDeath` test reads the private `diedByFire` field on `MinimanDeath` through reflection and depends on `Destroer_player.isDeathByFire`. That behaviour is changing with other files, so I'm dropping the test here rather than keeping it tied to those internals. The neighbouring ShadowGround test stays as it is.